When the coin store is opened from the coins button on the theme carousel's top bar, the carousel behind it still reacts to drags. Swiping inside the store changes the selected theme. The carousel should stay still while the store is open. Once the store closes by any route, including the Escape key, it should drag normally again.

Right now the host setup wires the TopBar/Button_Coins button to a delegate that only activates the CoinStore game object. Nothing tells RotateThemesController that a popup is over it, so its dragController keeps taking input. The controller already handles the DLC dialog by showing it with a close callback (OnDlcDialogClosed). The coin store can follow the same pattern. Opening goes through the controller, which disables dragging and then activates the store. Re-enabling hangs off CoinStore.onClosed as a persistent listener. I could instead re-enable from the close-tab button's handler, but that handler is null here, and the test closes with Escape. Only onClosed covers every path, provided the store fires it however it closes, which I should confirm. CoinStore setup therefore needs the themes controller passed in, so the call site changes too.

The test should open the store and immediately try a drag of the same shape as the later one. It should assert that selectedThemeIndex stays 0. Then it should close with Escape and check that CoinStore is inactive and ThemeUI is active. Finally, the same drag should move the index to 1, which proves the lock was released and not left stuck.